Parsing "devcon driverfiles" output currently yields a dictionary entry for every PCI device, and devices that show no driver installation line map to null. Callers then have to null-check each value or risk failures. Devices without driver information should simply be absent from the result, so that every entry present carries real driver details.

Right now GetInfPathForPciDevices walks each PCI device block from getPciDeviceBlocks and starts a local info at null. It scans the block's lines for a DriverInstalledFrom match. On a match it builds a DevInstDriverInfo from the trimmed inf group, with the real-time flag set if any line in the block mentions Constants.PNP_NET_INF_DEFAULT_NAME. Afterwards it writes result[block.DeviceInstanceId] = info no matter what, so a block with no match still gets an entry, holding null. I would rather put the entry in only at the point of the match and drop the trailing assignment and the local variable. Keeping the null entries and warning callers would leave the same hazard in place, and leaving devices out reads more naturally with TryGetValue or ContainsKey. The doc comment has to change to say that such devices are left out.

One edge case: if a device instance id appears in two blocks, the later matching block still overwrites the earlier one. A later block with no match no longer erases an earlier match with null, though. Callers that read values by indexer, or that count entries, probably need a check, because a missing key now throws where null used to be returned. Tests should pin down three things. A device without a driver line has no key. A device with a driver line keeps its inf and isRtx64 values. Lookup ignores case.